Several helpers in the task bar code use meaningless local names: num, text, text2, text3, text4, array, array2. To learn what the uptime readout is built from, or how command output and error text are combined, you have to trace each variable back. This makes the code slow to review and easy to break when editing. Each local should have a name that says what it holds, and anything that does nothing should go. Behaviour must stay exactly as it is: the same numbers, the same label text and the same handling of missing hibernation events.

The file's helpers work, but their locals tell you nothing. In the truncation helper, num is the power of ten used to scale the value up, truncate it and scale it back. In the command runner, text and text2 are what the process wrote to standard output and to standard error. They are joined with a newline, output first. The uptime routine is the worst. text is the boot time from Get-ComputerInfo, text2 is the Get-WinEvent query string, text3 is that query's result, and text4 is the hibernation time that ends up in lblUptime. There, array holds the trimmed result split into lines and array2 holds the fifth line split into columns.

I am giving each local a name for its role: scale, output and error, bootTime, hibernationQuery, hibernationEvent, hibernationTime, lines, columns. I am only renaming, not restructuring. The comments around these blocks already describe the exact behaviour: output before error, the "no events" check against the combined string, the fifth-line and seven-space column rule, and the three separate UpTime readings. With clear names, those comments read directly against the code. Reworking the parsing or caching UpTime would change behaviour, and that belongs in its own change if anyone wants it. The same renaming pass is going through other files too, such as the Wi-Fi scanner's output, the connection string in the SQL tool, and the paste and caret locals in the notepad control. So this file should follow the same plain style.

ConvertBytesToGigabytes has a (double) cast on bytes. Dividing a ulong by the double literal 1073741824.0 already converts the ulong to double implicitly, so the cast changes nothing, and I am dropping it. The result stays the same, for example 16.0 for 17179869184 bytes. In the uptime code I keep the order of operations as it is. The boot-time command runs first, then the hibernation query. The "no events" test still lowercases the combined text before checking. The label string is assembled with the same pieces and separators.

All the renamed names are locals, so nothing outside these methods refers to them and no callers need to change. I should still build to confirm that no name collides with a field or with another local in the same scope. Nothing in the label's format or literal text changes.

Tests should check that nothing moves. Truncating 7.8964 to 2 places should give 7.89, and -7.8964 should give -7.89. ConvertBytesToGigabytes(17179869184) should still return 16.0. If the command runner can be driven with a command that writes to both streams, the result should be the standard output, then a newline, then the error text. The uptime label depends on the machine, so for it a successful build and a manual look at the label text are probably enough.